Nobody in a life ever dies of illness or old age. The game also cannot say what a player's life is about right now: small child, student, working, out of work, retired, in prison or dead. When the self player dies, the main screen should switch to its dead state and keep the news of the death and its cause. When someone else dies, the player should be told and asked whether to attend the funeral, with a mood or virtue consequence and a history line either way. The main screen also needs the player's current job and school situation, including the university attended, to show correct state.

The player data class already has an IsDead flag with a private setter. Nothing stores how or why a player died, so a death cannot be shown later or restored from a save. It also has MajorName for the university, but nothing records which university or in which city. The only status information is scattered: the age, IsPrisoner(), and CareerPathData.CurrentJobData. The main screen has to piece these together itself.

The new year system sends a death command. That command builds an EventPlayerDeath and hands it to the player, so the player needs a Die(ev) method. It sets IsDead and copies the event's title, content and reason into DeadTitle, DeadContent and DeathReason. All three stay null while the player is alive. I give them [JsonProperty] like IsDead so a dead player still reads as dead with the same news after reload. I make Die internal so only code in the same assembly can kill a player. The command already skips players who are already dead, so Die does not need to guard against that itself.

For another player's death, the year system raises OtherDeathEvent with a DeadInfo. The UI will then need somewhere to send the player's answer, so I add a static HandleFuneral(join, appellation, deadID). It looks up the dead player by ID and uses GetAppellationAndName() for the history line. Joining costs 5 mood and gives 3 virtue. Staying away costs 5 virtue. Both changes go through LifeEventHelper.ModifyPropertyValueEvent, so they become events like every other property change. The amounts go in named constants rather than inline numbers. The appellation argument is not used in the body, because the name comes from Find. I keep it because the caller already holds it from DeadInfo, but it is probably worth revisiting. If Find(deadID) ever returned null the call would throw. Since the dead player stays in the repository, this is probably fine, but I should check it.

For the status I add a computed LifeStatus property rather than a stored field. A stored field would have to be kept in sync with the age, the job and prison. The checks run in priority order: dead, then prisoner, then having a job, then under 6 is Child. Under 18 is Student, and so is under 22 with a UniversityName set. Anyone 60 or older without a job is Retired, and everyone else is NoJob. Because a job is checked before age, a working 65-year-old reads as Occupation, not Retired.

Alongside the status I add UniversityName and UniversityArea, both settable from the study flow, and three small helpers. IsInUniversityArea falls back to HukouArea when there is no university, so it relies on HukouArea being set. IsCanWork treats a job with an empty JobPlace as doable anywhere. GetJobInfo returns the company name and job name separated by a space, or an empty string when there is no job. The localisation keys [Death.JoinHistory] and [Death.RefuseHistory] need entries in the tables.

Tests should pin down the LifeStatus boundaries:
- ages 5 and 6, 17 and 18, 21 and 22 both with and without a university, and 59 and 60;
- prisoner and dead taking priority over a job.

They should also check that Die copies all three strings and sets IsDead, and that the death fields survive a save round trip. For HandleFuneral, they should check the exact mood and virtue deltas for joining and refusing, and which history line each one adds. For IsCanWork, they should cover an empty job-place list and a list that does not contain the current city.